Several test classes each carry a private login helper of their own. Each one logs the app out on the host, runs the login-and-configuration flow through SessionModel, asserts success and reads back the stored SessionID. One more test does the same steps inline. The copies differ only in the credentials they pass, so any change to how tests log in has to be made in several places and can drift. I want one shared way for every test to log in as the login screen does. It should default to the usual ranger user and still let a test pass its own credentials.

Today this test class has a private static Login(SessionCredentials) method. It calls SessionModel.HostLogout, then runs ExecuteLoginAndConfiguration with the given credentials and asserts that the result succeeded, showing ErrorMessage if it did not. It then returns the "SessionID" read through its own Config<T> helper, which resolves ConfigurationDataModel from TinyIoC. Every fact in the class calls this helper. Some pass User(), and the driver test passes a DriverSessionCredentials for company 102, truck 3, driver 21.

The trouble is that this helper has twins. The push tests have a parameterless Login that hard-codes the ranger user with SessionClientType.PrivateProperty. The storage/lot-manager tests have one that uses SessionClientType.LotManager. The LPR setup repeats the logout and login inline, and there it asserts only Success, with no error message. Four copies of one flow will drift, and the inline copy already has. The app-wide test bootstrap, TestApp, is static and every one of these classes already calls TestApp.Start, so it is the natural home for a single Login.

I'll add a public static async Login to TestApp that takes optional SessionCredentials. When the argument is null it falls back to the ranger/ranger123 UserSessionCredentials with PrivateProperty, which is exactly what the push tests and the LPR setup use today. That lets those callers drop the argument. The body stays the same as the current helpers: HostLogout first, then ExecuteLoginAndConfiguration, the assertion with ErrorMessage, and a read of SessionID through ConfigurationDataModel. TestApp needs the Tasks, Models.Common, Models.Session and Session.Credentials usings for this. I'd rather not add an enum parameter for the client type. The lot-manager tests can pass full credentials, and the driver test needs different credential types anyway, so a credentials argument is the more general shape.

In this class the private Login goes away and each call site becomes TestApp.Login with the same arguments as before. User() and the driver credentials stay untouched, and so does the Config<T> helper, which other assertions still use. The doc comment that sat above the old Login is probably left hanging over WaitFor. I'll look at whether to move or delete it so WaitFor doesn't end up with two summaries.

There are a few edge cases. HostLogout has to run before every login, because several tests depend on starting logged out. The geolocation test builds its model before login so that it catches the login message, and the push tests rely on that message to start the outbox. Since the shared helper keeps the same order, those tests should see no difference. The LPR setup gains the ErrorMessage in its assertion, which only makes its failures clearer. User() in this class probably matches the default, but the call sites keep passing it explicitly, so nothing here depends on that.

No new test is needed. The existing facts already cover it: the user and driver login facts assert on the session the store holds, or on locally stored CompanyID and similar values, right after logging in. They pin down that the shared helper still returns the SessionID the server recorded, for user and driver credentials alike. The other test classes each need the matching edit at every call site, and I'll grep for any leftover private Login or inline HostLogout-then-login sequence.